On a non-Windows runtime (for example Mono on Linux or macOS), the geometry tab and the dimensioning tab cannot show their preview pictures. Selecting a tube such as 12.00 R, 12.00 F or 12S, or a pattern such as 2017, 2512, 2522, 2525, 3026 or 4035, asks for a picture file that does not exist, and the click handler throws. The handler then stops part-way, after some state has already changed. The pictures should load on every platform from the same application folder, and Windows behaviour must stay as it is today.

Every picture in these handlers is loaded with Image.FromFile(main.Path + "\name"). The file name is glued to the folder with a hard-coded backslash. On Windows that is the directory separator, so it works. On a Unix-style runtime the backslash is an ordinary filename character. The call then looks for one file literally named "folder\tube_1200R.jpg" and throws. These handlers run the FromFile call before they clear the other picture boxes. In the pattern handlers it comes after the If block that enables or disables the radio buttons. So a failure leaves the form half updated: the enable flags have changed, but the pattern, fin type and fin spacing previews are never reset.

The smallest fix that works on both platforms is to use a forward slash as the separator. Windows file APIs accept "/" as well as "\", so on Windows the same file is found as before. On Unix it is the native separator. I thought about IO.Path.Combine or DirectorySeparatorChar, which would read more cleanly. The catch is that some sibling partial-class files concatenate onto a bare Path, which is probably a member of the form. That makes an unqualified Path.Combine ambiguous or wrong inside the class. Switching every call to Path.Combine would also touch far more than this one problem needs. A literal "/" keeps each line's shape, so the edit is easy to check by eye. This file joins with + and the others use &. Both give the same string result here, so I leave the operators as they are.

In this file the affected spots are the tube handlers that load tube_1200R.jpg and tube_1200F.jpg. The 12S handler deliberately reuses tube_1200F.jpg, and I keep that mapping. The rest are the pattern handlers for geom_2017_A.gif, geom_2512_A.gif, geom_2522_A.gif, geom_2525_A.gif, geom_3026_A.gif and geom_4035_A.gif, in both the dimensioning (…Dim) and plain variants. Only the separator character changes. The file names, the conditions and the order of the resets stay the same. The existing comments describe when FromFile throws, and they stay accurate.

One edge case is a trailing separator already on main.Path, which would give "folder//file.gif". Both Windows and Unix treat a doubled slash as one, so that is harmless. File name case is another. On a case-sensitive file system, a name like tube_1200R.jpg must match the file on disk exactly. This change does not address that, and the casing of the shipped files still needs a look. A missing file still throws exactly as before. That behaviour stays as it is in this change.

The same pattern runs through the other partial-class files. The tube handlers for 0500, 0700 and 0794 are among them. So is the print-legend menu that swaps ok.png and ko.png, as are the fin-spacing handlers that load finspacing.jpg and the fin-type handlers that load fin_2017_T.jpg and fin_2522_T.jpg. They all get the same treatment so the whole form behaves the same way. After that I should search the project for any remaining "\" string literals in paths built from main.Path or Path. One comment in the fin-type file says the name is appended "with a leading backslash", and that comment probably needs updating too.

A test should click each tube and pattern radio button on a non-Windows runtime and check that the matching picture box receives an image without an exception. It should also check that the pattern, fin type and fin spacing boxes end up cleared. The same clicks on Windows should load the same files as before, which confirms the forward slash changes nothing there.